Whether the app was started through zenravia-next.exe, and the notice shown when it was not, is handled entirely inline in Main. No other code or test can reuse that decision or its exact message. I want it reusable from elsewhere in the program, with the user-facing behaviour unchanged.

Right now Main, in non-developer builds, calls Zenravia.Control.Lifetime.Connect(). If that returns null, it shows LicenseNotice with the text "Запустите программу через zenravia-next.exe." and the title "Нужен стартер zenravia", then returns. Otherwise it hands the Process to Lifetime.Watch. The notice text is a literal at the call site, so any other place that needs the same check would have to duplicate both the call and the string.

I'll move this into an internal static helper on Program that returns the notice, or null when a starter is present. A plain bool wouldn't work, because Main still needs the Process for Watch, so the helper passes the link back through an out parameter. Main keeps branching on ownerLink being null and shows the returned notice there. Behaviour and text stay the same. The key invariant is that the notice is non-null exactly when ownerLink is null. A test should check both sides of that pairing. Other files that use the helper probably still need to be updated.